When I type a note in the explorer's notes pane for a mail that has no note yet and then close the main window straight away, the note is lost. Instead of being saved, an error box pops up during shutdown, and the saved mailbox has no note for that mail. A note that has just been typed should survive an immediate close: once the main window is gone, the saved mailbox should hold that text as the mail's note, and no error should appear.

As far as I can tell, the pane only writes the note when the editor loses focus. Closing the main window moves focus away only after teardown has begun. By the time the pane's save runs, the add-in is already gone, so it shows an error and the text is never written. The failing case is a mail with no existing note, where the save has to create a new note item and link it to the mail. That linking step is probably the part that most needs the add-in.

I could make the focus-lost handler quietly skip the save when the add-in has vanished. That would only hide the error and still drop the note, so I won't do that. The better fix is for the explorer's closing path to flush any pending edit in the notes pane while everything is still alive. The later focus-lost save then has nothing left to write, or runs harmlessly. That closing path and the pane's save entry point probably both need touching, and I still need to check how the close order is wired.

The test in HostTests needs to follow a real user's steps. It creates a new mail, selects it, focuses the HTML editor, raises a mouse down on it and appends text. Then it closes frmExplorer and pumps messages. A timer closes any modal form so that a stray error box cannot hang the run. Afterwards the test loads MailboxFile into a fresh Outlook.Application, follows the "SSPLENEID1" property from the mail to its note, and asserts that the note's text is "Typed then closed". Any existing mailbox file is moved aside before the test and restored afterwards, so the test does not damage a real mailbox.